Patients added to the portrait download queue shortly after the download worker starts are sometimes never downloaded. The worker seems to give up almost immediately when the queue is briefly empty. After an error it also cannot be started again. The queue is touched from more than one thread without coordination. When the file server connection fails for a patient, nothing is logged. I want the worker to wait a short while for new requests and to recover after failures. Queue access should be consistent across threads, and failed downloads should name the affected patient.

Right now the worker loop only counts idle passes when the queue is empty. It increments `_downloadIdleCount` up to 100 without pausing, so the idle window is just 100 spins and lasts almost no time. A patient added a couple of hundred milliseconds after `StartImageDownloadQueueThread` arrives after the worker has already reached its else branch, which probably ends the loop. I plan to sleep 10 ms on each idle pass. The threshold of 100 then becomes roughly a one-second grace period. I prefer that to a wait handle because it keeps the existing counter logic unchanged.

`_downloadingQueue` is a plain queue. It is cleared in teardown, enqueued in `AddPatient`, and dequeued on the worker thread, none of it synchronized. I want every access made under a lock on the queue itself. The dequeue step also calls `Dequeue()` unconditionally, which throws on an empty queue. I will check `Count` inside the lock and return null when it is empty, so the existing null branch handles that case. When an exception does reach the catch block, the code only logs it. `_isDownloading` and `IsStopDownloading` stay as they were, so the next request probably will not restart the thread. I will reset both flags there. When `oneFileServerProvider.Initialize` returns false, the branch is empty. I will log the patient's `Name` and `ID` there.

The packet processing queue probably needs the same locking around its enqueue and dequeue. A test should start the worker, wait about 200 ms, add a patient, and assert that the completed event fires and the portrait file exists.